The block that sets up the ranged range tables in the SeldaNia driver (channel, voltage, current and the others) hard-codes numeric limits with nothing saying where they come from. A reader can't tell whether the voltage and current maximums are output limits, measurement limits or guesses. I want a short note there explaining the origin of these bounds, so later maintainers don't "correct" them by mistake.

The constructor fills a long series of range tables. The discrete ones map enums to command strings such as "AVG", "COND" and "OPER:INST", and those are self-explanatory. The ranged ones carry raw numbers: SeldaNia_rngChannel runs from 1 to 4, SeldaNia_rngVoltage from 0.0 to 20.0, and SeldaNia_rngCurrent from 0.0 to 10.0. The voltage and current tables are the confusing part. Their upper bounds match the largest measurement ranges, 20 V and 10 A, not necessarily what a particular model can source. That makes them look arbitrary, and someone may be tempted to tighten them to one model's rating. The other ranged tables, which the note calls pins, repetitions, capacity and model limits, follow the driver documentation.

I only want documentation here, not a behaviour change. Deriving the limits per model at runtime would be more precise, but that needs model detection in this constructor and would change validation for existing users. A comment placed just before the ranged tables states both sources: the documented limits, and the measurement-range ceilings for voltage and current. Because no value changes, validation results stay the same and no test is needed. Before writing the comment I should still check that the tables following SeldaNia_rngCurrent actually cover pins, repetitions, capacity and model, so the wording is accurate.